The ranking-change popup works, but some local variable names make the code harder to follow than it should be. In the panel-swap animation, `pos1` and `pos2` don't say which panel each position belongs to, so it is easy to misread which panel moves where. The score posted to the Facebook feed sits in a variable whose name doesn't say it has been rounded. The friend's displayed score also goes through a one-use temporary in two places. I'd like these spots tidied so the intent is obvious, with no change to what the popup shows, how it animates, or what it posts.

In the friend-panel setup, both the first branch and the `kTimeLimit` branch compute the displayed score the same way. They take `app_friend.score`, subtract `app_friend.score % 10000`, divide by 10, and pass that to `CTF.ToCommaString`. Each branch first stores the value in a local `rank_score` and uses it exactly once. `SetData` reads the world positions of "HighPanel" and "LowPanel" into `pos1` and `pos2`. It then tweens HighPanel to `pos2` and LowPanel to `pos1`, so the panels swap. The feed routine rounds `GameManager.score` down to a multiple of 1000 and keeps it in `score_first` before building the "Chef Curry : " caption for `FB.Feed`.

Nothing here is broken. The trouble is that the names don't carry the meaning. With `pos1`/`pos2`, a reader has to look back at the two `FindChild` calls to check that each panel is sent to the *other* panel's position. Naming them `highPos` and `lowPos` makes the swap readable where it happens: HighPanel goes to `lowPos`, LowPanel goes to `highPos`. `score_first` suggests some ordering that doesn't exist. What the value actually is, per the existing comment, is a rounded score, so `rounded_score` fits. For the friend score, I'll fold the one-use `rank_score` temporary straight into the `ToCommaString` call in both branches. The expression is short, and a name like `rank_score` adds little.

I'm deliberately not pulling the repeated friend-score expression into a shared helper, even though it appears twice. The two branches probably diverge elsewhere, and a helper would be a larger structural change than this cleanup calls for. I'm also leaving the arithmetic exactly as written: subtract the remainder, then divide by 10 in integers. That way the displayed numbers stay identical. The iTween hashes keep their time, easetype and delay values untouched. The `FB.Feed` argument order and the empty-string placeholders stay as they are.

The main risk in a rename like this is swapping the wrong pair. Writing `highPos` where `lowPos` belongs would make each panel tween onto its own position, and the animation would silently stop. I'll check that each `MoveTo` targets the opposite panel's variable. The positions are still read before either tween starts, so the existing comment about exact swapping stays true. Integer behaviour for odd inputs doesn't change, including negative scores, where C#'s `%` keeps the sign. All three variables are method-local, so nothing outside these methods should need to change, though a quick search for the old names is cheap.

Since behaviour should be identical, a test should pin down what the user sees. For a friend score such as 123456, the panel label should be the comma-formatted result of (123456 − 3456) / 10 in both branches. After `SetData`'s tweens finish, HighPanel should end at LowPanel's starting position and LowPanel at HighPanel's. The feed caption for a score like 45678 should read with 45000, as the comment describes.